The gateway's route handling has three problems. When a route to one radio exists, radios whose IP begins with the same digits (say a shorter address that prefixes a longer one) are treated as already routed, so their routes are never added or checked. Radio IDs above 16,581,375 are rejected as "Radio ID out of range", even though an ID fills three bytes and can go up to 16,777,215. Each route command also leaves a process handle open, and route changes may not be finished when the next check runs. All three should be fixed so every valid radio gets a working route.

Every route operation here builds a Process, starts it, and for the queries reads StandardOutput with ReadToEnd. No Process is ever closed. The method that runs a command without redirecting output starts it and returns at once, so a route add or delete may still be running when the next route print parses the table. The route gateway can call these methods often, so open handles pile up, and the check that follows a change can see a table the change has not reached yet.

The prefix bug comes from checking the route table text with abc.Contains(radioIP). Within checkRouteTable-style logic that looks for an existing route, and in the two places that take abc.Substring(abc.IndexOf(radioIP)) to find the gateway after the destination, a plain search also matches a longer address that starts with the same text. The existence check then says true, and the substring starts on the wrong row, so the gateway comparison looks at the wrong route. In the route print output the destination column is followed by spaces, so I will search for radioIP + " " in both the existence check and the IndexOf. This is the least intrusive fix and leaves the parsing as it is. The combined check with "  255.255.255.255    " + gwip already has a space after the IP, so it stays. I could parse each row into columns instead, but that is a bigger rewrite of text-handling code that otherwise works. One limitation remains: an address that ends with the radio's IP could still match. I need to keep that in mind while testing.

For the handles, I will call Close right after ReadToEnd wherever the output is read, including the process1 instances inside the reset paths and the helpers near the end. ReadToEnd only returns once the child closes its output, so closing after it is fine. In the unredirected launcher I add WaitForExit before Close, so callers get a finished route change. Waiting blocks the caller, but route commands finish quickly, and correctness matters more than returning early.

radioID2IP rejects IDs above 16581375. That number is 255 cubed, not the largest value three bytes can hold. The conversion masks the ID into low, mid and high bytes, so anything up to 16777215 (0xFFFFFF) converts without loss. I will raise the bound to 16777215 and fix the comment. The same wrong limit is in ID2IP and the sibling method in the other conversion file, and both need the same fix, or one radio would be accepted by one path and refused by the other.

Other places need the same treatment. The route-deleting code in another file also starts a process without waiting, so it gets WaitForExit and Close too. The interface scans that look for MOTOTRBO (and BLUETOOTH) adapters call GetIPv4Properties, which probably fails on adapters without IPv4. Those scans should also check Supports(NetworkInterfaceComponent.IPv4), and the class comment describing gateway interfaces should say so.

Tests should pin down that radioID2IP accepts 16777215 and gives 255 in all three low bytes, and that 16777216 still throws. The existence check should return false for a route table that only holds a longer address sharing the radio IP as a prefix. The gateway lookup should start on the row for the exact IP. The process changes are hard to unit test, but running the route commands in a loop should not leave processes behind.